The RecoveryData class no longer builds. It still refers to `Quality.RED`, `Quality.ORANGE` and `FunctionUnit.FUNCTION.RECOVERY`. Across the project, item-quality and function-ID lookups are being moved onto a single set of enums. This class has not caught up, so the project fails to compile. The red-quality check, the pick of items below orange, the auto-selection cap and the recovery badge's function-open check should all behave exactly as before. They just need to use the same quality and function-ID enums as the rest of the code.

RecoveryData makes several quality checks against a `Quality` enum. It checks whether any selected equipment or god equipment is at or above `Quality.RED`. It auto-selects entries from `all` that are at or below `Quality.RED` while the list holds fewer than 5. It fills `recoveryIds` with god items strictly below `Quality.ORANGE`. Separately, `isRecoveryEquipRedHint` gates the badge on `IsOpenFunction((int)FunctionUnit.FUNCTION.RECOVERY, false)`. Other classes are switching their function-open checks to `FUNCTION_ID` and `FUNCTION_OPEN_ID`, so the old per-class enums are probably going away. That leaves this file broken.

The least invasive fix is to rename each reference and leave the logic alone. Quality comparisons move to `PROP_QUATILY.RED` and `PROP_QUATILY.ORANGE`, keeping `>=`, `<=` and the int-cast `<` exactly as they are. The recovery gate moves to `FUNCTION_ID.RECOVERY` and still passes `false`, so no tip appears. I could add a local alias or a compatibility shim for `Quality` instead. That would just keep a second enum alive, which is what the rest of the codebase is trying to get rid of. The real risk is ordinal drift. These comparisons depend on `PROP_QUATILY` ordering RED above ORANGE in the same way `Quality` did. The `Quatily` property on the equip and prop units must also be typed as `PROP_QUATILY`, or the comparisons won't compile. Both still need a check. `FUNCTION_ID.RECOVERY` must also map to the same configured function id as before.

A test should pin down a few behaviours. A red item in the selection makes the red check true, and an orange one does not. Auto-selection stops at 5 and skips anything above red. A god item at exactly orange is excluded from `recoveryIds`. A locked recovery function suppresses the badge.